When the drop notification fires more than once, the item icon grid in the countdown panel sometimes gets duplicate icons. This happens when earlier drops did not each produce their own icon. A repeated notification should add icons only for drops that arrived since the last one.

Right now the icon loop starts at itemIcons.Count and runs up to battleDropCount. It assumes each drop processed before added exactly one entry to itemIcons. That assumption fails when an earlier drop is handled in the loop body without adding an entry. Then itemIcons.Count lags behind the drops already handled, and the next notification processes some old drops again and duplicates their icons. The icon count is the wrong cursor. I want to track how many drops have been consumed, separate from how many icons exist. So I'll keep a processedDropCount field and set it to battleDropCount after each pass.

I still need a reset path. When itemIcons is empty, I start from 0 instead of processedDropCount. This covers a grid that was cleared, probably between battles, while the field still holds an old value. One case needs care: if no earlier drop ever produced an icon, itemIcons is still empty, so those drops get processed again. I should check what the loop body does with them before relying on that. A test should send one notification whose drops do not all yield their own icon, then a second with more drops, and check that no duplicates appear. It should also check that clearing itemIcons leads to a full rebuild from drop 0.